When an EPROM or IRAM programming operation fails partway, the I2C FIFO it opened on the target is never closed. This covers a verify mismatch, a cancelled erase or burn, and an exception from the device. Only the success and timeout paths release it. A later operation on the same chip can then start against a FIFO that is still open. Every programming operation should close the FIFO it opened, however it ends: success, timeout, thrown failure or cancellation. Progress reporting and the errors surfaced to the caller should otherwise stay as they are.

Each programming operation here follows the same pattern. It calls Api.FifoInitI2c(target), issues one or more FifoVcpSet commands, then calls Destroy(target) as a plain statement at the end. In EraseFull, the erase is started with InitEraseFullGen3. The loop then polls ReadStatus until the WIP flag clears or 240 seconds pass, and Destroy runs before the timeout is reported. The burn, verify and IRAM paths work the same way around ForEachBlock.

The problem is that Destroy is reached only when nothing throws. EraseFull calls cancel.ThrowIfCancellationRequested between polls. The verify lambda throws an Exception with VerifyFailedAt on a mismatch. Any Execute call can throw on a communication fault, and ForEachBlock probably checks the cancellation token as well. Any of these skips Destroy and leaves the FIFO open. The existing comment in EraseFull covers only the timeout path, which is closed before the timeout error is raised; the throw paths are not covered.

The fix I want is try/finally, with the work that follows FifoInitI2c in the try and Destroy in the finally. FifoInitI2c itself stays outside the try: if opening fails, there is nothing to close, and calling Destroy then could hide the original error. I considered putting Destroy into a catch-and-rethrow next to the existing call. That would duplicate the call and miss paths nobody thought of, so finally is the simpler guarantee. A disposable wrapper around the FIFO is also possible. But Destroy is a method on this class, and the sibling ACMP implementation is getting the same try/finally treatment, so a matching shape across the two is easier to review.

Some details have to stay the same. In EraseFull, success and eraseTimeoutMs move above the try so the timeout check after it still sees success. The stopwatch moves inside the try, after the erase command is sent. The final progress.Report(100) and the "if (!success)" timeout failure stay after the finally. That keeps the existing order: the FIFO closes before the timeout is reported, and a cancelled or failed erase does not report 100. In the IRAM path, the "IRAM initialized" report at 100 and the "IRAM activated" report at 0 stay inside the try with the commands they describe. The closing "IRAM activated" 100 report stays after the finally. I update the EraseFull comment to say the FIFO is also closed before a failure is thrown. One edge case: if Destroy throws from the finally while an exception is already in flight, it replaces the original exception. I accept that, since Destroy throwing would be a device fault anyway.

The ACMP programming class gets the same treatment in EraseFull, burn and verify. Its doc comment saying cancellation skips Destroy must change to say Destroy now closes the FIFO first. Other programming back-ends, if there are more, still need a look for the same pattern.

A test should pin the invariant directly. A subclass that counts Init and Destroy calls can stub reads to return zeros, so a verify against a real image mismatches and throws. A burn given an already-cancelled token throws OperationCanceledException. After each, the open-FIFO count must be back to zero. A similar counting fake for this EPROM/IRAM path would be worth adding if the Api abstraction allows it.